When I use the online page, the USB monitor treats a probe session there as a device operation. If that programmer drops off the bus, the app marks a device operation as failed and cancels it, even though the online page manages its own session.

Separately, the script input's placeholder text is a long inline syntax reference that doesn't fit the box and is hard to read. It should be a short hint that names the commands (write, read, wait, delay, flm) and says # starts a comment.

Today, after returning early when _closing is set, ReconcileDeviceSnapshotAsync's removal guard checks only whether _activeDeviceLocation is missing from the snapshot and _expectedDeviceTransition is false. When both hold, it sets _deviceRemovedDuringOperation and cancels _operationCancellation. The check does not look at which page is active. The online page probably also sets _activeDeviceLocation for its probe, so that probe gets cancelled as if it were a failed device operation. The monitor should not follow that session.

The fix I want is the narrowest one: add IsDeviceMode to that guard. I'd rather not clear _activeDeviceLocation on the online page, because other code probably reads that value and I'd need to audit all of it. The idle reconnect and drop logic further down the method stays as it is. Whether it also needs a mode check is something I still need to look at.

I'll update the doc comment to say that on the online page the session is a probe and the monitor does not follow it.

The placeholder change is cosmetic: a short hint that lists the command names and says # begins a comment.

A test should cover two cases. Unplugging the programmer during an online-page probe leaves _deviceRemovedDuringOperation false and does not cancel anything. In device mode, the same unplug still cancels the operation.